The projected media capture interop is missing the async "prepare" capture calls that return an `IAsyncOperation` of a capture runtime class. In particular, `PrepareAdvancedPhotoCaptureAsync(ImageEncodingProperties)` cannot be called, so apps cannot start advanced photo capture through the projection. The same gap affects the low-lag photo, low-lag photo sequence, variable photo sequence and multi-source frame reader calls. Each of these should be callable and should return a usable async operation whose native reference is released correctly.

In this file the static methods class for this capture interface currently ends with a getter. That getter calls through the vtable, checks the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR` and casts the result to `CameraStreamState`. There is no entry for `PrepareAdvancedPhotoCaptureAsync`, which takes an `ImageEncodingProperties` and returns an `IAsyncOperation<AdvancedPhotoCapture>`. The projected class probably has nothing to forward that call to.

I will write it the same way as the other object-returning members. First I take `thisPtr` from `thisReference.AsValue()`. Then I marshal `encodingProperties` with `ImageEncodingPropertiesMarshaller.ConvertToUnmanaged` inside a `using`. I invoke slot 12 with a `void**` out pointer and throw on a failed HRESULT. The harder part is turning the raw pointer into a managed `IAsyncOperation<AdvancedPhotoCapture>`. The marshaller for that generic instantiation does not live in this assembly; it is named through the WinRT.Interop type string. So I bind to its static `ConvertToManaged` with an `UnsafeAccessor` and `UnsafeAccessorType`, passing `null` as the dummy target. Referencing that type directly is not possible here.

The conversion goes inside a try/finally, and the finally frees `__retval` through `WindowsRuntimeUnknownMarshaller.Free`. This assumes `ConvertToManaged` takes its own reference; I still need to confirm that. If the HRESULT fails, the exception is thrown before the try, so nothing is converted and nothing is freed there. The slot number 12 must match the interface's metadata order, and I should check it. The other prepare and create methods on sibling interfaces need the same pattern, and the projected classes should call into these helpers. A test should call the method on a real capture object and check that it returns a working operation. It should also check that a null or invalid argument surfaces the expected exception, and that reference counts stay balanced.